Plugins cannot describe a visual effect to the host. There is no shared shape that carries an effect's identifier, its on-screen area, the assembly that implements it and its parameter string. Plugins and the host need one common description so effects can be declared and exchanged consistently.

Right now the namespace valleza.Plugins holds plugin-facing data types such as CFDialogParams, which carries a dlgowner of type CFPlugin. Nothing in it can express an effect. To attach one, a plugin would probably have to invent its own ad-hoc structure or stuff values into unrelated objects. That splits the contract between host and plugins.

I'll add a plain data class next to CFDialogParams, with four properties: an Id string, a Rectangle for bounds, an Assembly string naming the implementing assembly, and a Parameters string. I keep Parameters as a raw string instead of a typed dictionary, because each effect probably parses its own format and the host shouldn't need to understand it. I'll use backing fields and explicit get/set to match the property style elsewhere in this file. The fields start out null or as an empty Rectangle, so consumers must tolerate an unset Assembly or Parameters. Whatever loads and renders effects, probably in other files, still needs a look to use this type. A test should confirm that each property round-trips the value it was given.